In IsSupportLightVibrate, the device model string sits in a local named `str`. That name says nothing about what it holds, which makes the iPad and iPhone checks harder to read. Give it a name that describes its contents. The behaviour must stay exactly the same.

IsSupportLightVibrate reads SystemInfo.deviceModel into a local called `str`. It returns false when the model contains "iPad". For an "iPhone" model it takes the part before the first comma, strips "iPhone", and parses the rest with int.TryParse. Then it compares vNumber against 8. The existing comment explains that "iPhone8,1" gives 8, and that a failed parse leaves 0, so both give false. I only want `str` to say what it holds, so I'm renaming it to `model`. That covers the declaration, both Contains calls and the Split call.

This is a pure rename of a method-local variable, so nothing outside the method depends on it and nothing else has to change. I'm not touching the parsing, the `<= 8` comparison, the Chinese comments, or the TryParse fallback. Any test should just confirm the results are unchanged: iPad models give false, "iPhone8,1" gives false, an unparsable iPhone string gives false.